Table screens built on clsTableStandard do not get their data grid set up reliably under Mono. Mono's DataGrid refuses to add a table style whose mapping name it already holds, even when it is the same style. The style should end up in the grid exactly once, with its columns, when SetDataGrid runs, on both Mono and .NET.

Today the constructor adds objDGS to dg.TableStyles. It then hooks MappingNameChanged to take the style back out, so that SetDataGrid's second add does not clash on Mono. The trouble is that the same routine sets .MappingName = strTableName a few lines later, whenever the name is not "NONE". So the handler fires right there and the style leaves the grid long before SetDataGrid runs. The handler also stays attached, so any later rename pulls the style out again. The removal is tied to the wrong event and never goes away.

I want the removal tied to the moment SetDataGrid begins filling the style, which is its first column. After the With block has named the style, I'll hook objDGS.GridColumnStyles.CollectionChanged with a handler that first unhooks itself and then removes objDGS from dg.TableStyles. SetDataGrid's own add then puts the style back. .NET accepts that add anyway, so nothing changes there. Because the handler is one-shot, later column changes cannot strip the style. I should still check that every SetDataGrid path adds columns before re-adding the style. A test should open every table screen and confirm that each one opens without an error window.